The UI code carries some naming sloppiness that makes it harder to read and search. Many button click handlers name their lambda parameter after its own type, ButtonAdvanced, which reads like a type reference. A few use a bare untyped parameter spelled the same way. The public menu method for the slots screen is misspelled "SetMenuSlosts". Clean these up so the names read clearly, without changing any behaviour.

In this file the shop, radio-shop and battle buttons subscribe lambdas declared as (ButtonAdvanced ButtonAdvanced). That compiles, but the parameter shadows the type name inside the body and reads badly. None of these bodies use the parameter; they just call SetMenuRadio, SetMenuShop, Boot.Game.TryBuyRadio or Boot.Game.RadioSpawn. So I'll rename it to button everywhere, and the handlers behave exactly as before. Elsewhere there are untyped forms like (ButtonAdvanced) => ..., where the identifier is really the parameter name. I'll make those explicitly typed as (ButtonAdvanced button) so the convention is the same across the UI scripts. I'm keeping the lambdas rather than converting them to named methods like OnBtnSlots. That would be a bigger restructuring than a naming cleanup needs.

The misspelled SetMenuSlosts is public, and OnBtnSlots calls it here. Renaming it to SetMenuSlots means every caller has to change too. Other scripts may call it, and a Unity scene or prefab could reference it by name through an inspector-wired event. I still need to search the project and the serialized assets for the old spelling. Nothing is functionally new, so the checks are that the project compiles and that the slots, shop and radio buttons still open their menus.